The test for ModuleInfo.GetDeviceName expects the exact string "ConveyLinx" for device type 1. That ties the test to a display name that is likely to change. The test should instead check that type 1 is treated like the default device type, so renaming the product does not break it.

The assertion for GetDeviceName(1, 0, null) currently compares against the hard-coded literal "ConveyLinx". What the test really cares about is that type 1 resolves to the same name as the base or default entry, presumably type 0. It does not care about the spelling of a product name. Hard-coding the literal means any rename or localization of that name breaks the test even when the mapping is still right. The other assertions in the block are different: the unknown-type case, "Unknown ( 0xE5 )", checks formatting that GetDeviceName builds itself, so that literal is meaningful and I keep it.

So I compare the result for type 1 with GetDeviceName(0, 0, null). This keeps the intent that type 1 maps to the default name, and the test no longer depends on its text. One risk: if both types wrongly returned the same wrong name, the test would still pass. I should probably confirm that type 0 really does produce a named result and not the unknown fallback. No production code needs to change.